The electric line wave does not travel on its own. Its phase depends only on the manual walk value plus the current frame's delta time, so it just flickers with the frame rate. It should scroll smoothly at an adjustable speed, independent of frame rate.

Right now the cosine that sets each point's Z offset in lrComp2 uses i * freq2 * 0.1f * randomoffset + walkManual + Time.deltaTime. Time.deltaTime is the length of one frame, not a running total. It adds a small, jittery constant to the phase instead of a steadily growing one, so the wave never moves along the line unless walkManual changes. The fix is to keep a phase accumulator, walkShift, and advance it once per Update by walkAuto * Time.deltaTime before the loop. The cosine then uses walkShift in place of the raw delta. This makes the scroll speed a single tunable rate, and it stays frame-rate independent.

walkShift and walkAuto must exist as fields in this class, and I still need to check how they are declared. The float cast suggests walkShift is probably a double. That helps with precision, since the accumulator grows without bound over a long session. Wrapping it modulo 2π would be an alternative. The accumulation must sit outside the per-point loop, so every point shares one phase per frame and the shape stays coherent. The parabolic envelope t and randomoffset are untouched. A test should check that the phase stays fixed when walkAuto is zero. With a nonzero walkAuto, the phase should advance by walkAuto times elapsed time, whatever the frame steps are.